The dialog-answering test harness is not dependable enough for the next group of tests: deleting and saving tips, the toolbar, note formatting through the font and colour dialogs, clipboard and find, and search. Some dialogs get answered while they are still loading. An assertion or exception inside an answer surfaces through the dialog's message loop, so it can end the run instead of failing a single test. The test that runs the program as its own process shares the test's display. I want these failures reported per test, and the shared helpers ready for those tests.

Today the timer tick looks through Application.OpenForms for a visible modal form. If the first queued answer's key matches that form's type name, it answers at once: it resets m_nWaited, records the caption, swaps in a fresh timer (Mono does not tick a timer again while its Tick runs), and invokes the answer. Otherwise it counts ticks, and after more than 200 it records the form as unexpected, cancels it and resets the counter. TearDown only checks that every queued answer was used.

The first problem is timing. A dialog becomes visible and modal before its Load has finished, and Load can pump messages. Answering on the first sighting means my action can run against a dialog that is still being set up. I will track the form I last saw in a field, m_frmSeen. When the found form differs from it, including when it becomes Nothing, I store it, reset m_nWaited and return. I answer only once m_nWaited is over 3 and the key matches. This adds a short settling delay without guessing at each dialog's internals. Matching on the type name stays as it is, so keys like "MessageBoxForm", "DialogForm" and the plain "Form" of an input box keep working.

The second problem is failures. An answer action often asserts or presses buttons, and anything it throws goes up through the dialog's modal loop and can take down the whole run. I will catch the exception around the invoke and keep it in m_failure. I clear m_failure in SetUp. TearDown rethrows it after closing the main form and before the unused-answers assertion, so the real cause is reported first. The catch belongs only around the invoke. The bookkeeping before it, such as recording the caption and swapping the timer, has already happened.

There is an edge case in the unexpected-dialog path. I no longer reset the counter after cancelling. If setting DialogResult to Cancel does not close the form on the first try, every later tick cancels it again until the form goes away. At that point the seen-form change resets the count anyway. One side effect is that the caption of an unexpected dialog can be recorded more than once while it lingers, which is acceptable for a diagnostic entry.

Two helpers come with this. RunProgram starts TipNote.exe under xvfb-run -a on its own display, with MONO_IOMAP set and the test directory as the working directory. It uses xdotool to wait for the first visible window, focus it and send the given keys, then waits for the program itself. It returns true only if the process exits within the timeout with code 0. This replaces the separate mono and xdotool processes in Login_Cancel_EndsTheProgram. Those ran on the test's own display, where xdotool could find the test's own windows and focus the wrong one. Press clicks a dialog button by its text. The new formatting and find tests need it because Mono's font, colour and input dialogs have no typed fields to reach.

Tests should confirm that an answer's failure makes only that test fail, that dialogs whose Load pumps messages are answered correctly, and that the recorded dialog captions come out in order. They should also confirm that a cancelled login ends the separate process with exit code 0.